In the EEG window, the trend commands cannot yet show or hide the trend board, switch its time line or time marks, or calculate all trends. A freshly created layout also has zero height, so a board shown from it would be invisible. Users need these commands to work.

Today `DashboardLayout.UserAdvancedModeWideness` defaults to 0. A layout built fresh, rather than taken from a saved one, therefore gives the trend board no height. Showing the board through the trend switch would leave nothing visible. I set the field's default to 123, which I take to be the library's empty layout's height. I add a doc comment saying the field is the board's height, because the name "Wideness" suggests a width. Renaming it would break the XML attribute in saved files, so I keep the name.

`Implant` copies the other layout's width, advanced mode, `TimeLinePar` and slots. It drops `TimeLineEnabled` and `TimeMarksEnabled`. The new TR_TIME and TR_TIMEINFO commands toggle exactly those flags on the layout, so a layout implanted from a saved one would lose the user's time-line choice. I copy both flags and update the summary. Other code that clones or implants layouts probably needs a look for the same omission. The test should show the board, calculate a trend so its slot gets data, and toggle TR_TIME. After that, the time-line slot should be gone and the trend slot should sit higher than before.